Refunds of wallet payments have no end-to-end test coverage. A bank user should be able to refund part of a wallet-paid transaction through the transaction service's refund operation, and the refund should go through the wallet system, which returns an external transaction reference. Without a test, regressions in this path would go unnoticed. Add a test that proves it succeeds.

The tests in this class already cover merchant lifecycle cases; for example, one asserts that a merchant ends up inactive via MerchantDBHelper.GetMerchant. Helpers such as WalletMerchant, Pay, Users.WithAccount and Users.Post look like they cover creating a wallet-enabled merchant, making a payment and calling a service as a logged-in user. Nothing exercises RefundTransaction for a wallet payment, so I want a test that drives the real service call rather than the wallet client directly. That way the session check, the bank-scoping of the user and the merchant state checks all take part. The test should also confirm that the wallet system really performs a refund transfer: the response's ExternalTxnId must be non-empty.

Setup has a few preconditions. Refunds probably require active terminals, so after paying I set IsTerminalsActive to true on the merchant row directly. The refunding user has to belong to the merchant's bank and hold a live session, so I write BankId, CurrentSessionId and LastActivityDate on the UserProfile with SQL rather than going through a login flow. I pay 5000 under a unique W- reference and refund 20, a partial amount, with a reason. When the assertion on Success fails, its message should be the serialized response, so the failure shows why.